In the end-of-match popup, the local holding the x coordinate for the level label is called `level`. That reads like the player's level value, which sits right beside it as `_modelData.Level`. Rename it so the name says it is a horizontal position, with no change in behaviour.

In the popup drawing code, `level` is computed as 240 minus twice `scoreLabelWidth`. Its only use is as the x argument to `Utils.CorrectRectInArea` for the label that prints `_modelData.Level`. So one line holds two things called "level": a screen coordinate and a game value. That is easy to misread when the end-of-match layout is tweaked. Calling it `levelX` matches the suffix convention used for other positions, such as `centralX` and `rightX` in the ranking menu. It also matches the cleanup of vague names like `x1`–`x4`, `leftY` (which was really an x) and `u`/`v`/`w` in the other classes.

This is a pure rename inside one method. Both the declaration and the single use change together, and the arithmetic and label arguments stay as they are. I would check that nothing else in the method refers to `level`. Behaviour is identical, so there is nothing new to test beyond confirming it compiles and the end-of-match popup still places the level label in the same spot.